Exporting exam questions to Excel gives no feedback: the user never learns whether the file was written. If any question has no article type, the whole export fails quietly and Excel can be left running in the background. Cancelling the save dialog still tries to export. On import, one row whose type name matches no known article type stops the import there, and every later row is dropped without notice. Export should report success or failure and clean up Excel on failure. Untyped questions should export with an empty type. Import should skip an unknown type and keep going.

Right now the export handler calls SaveFileDialog and then passes this.localFilePath to SaveToEx, and it ignores the string that comes back. Nothing clears localFilePath before the dialog opens. So if the user cancels, the export probably runs against a stale path from an earlier run, or against null. I clear the field first and return early when it is still empty after the dialog. Then I show the result: "OK" means success, null means failure, and any other string is shown as it is, since SaveToEx may return its own message.

Inside SaveToEx, each row calls item.ArticleTypeID.Value. A question with a null type throws there, and the catch returns null at once. That return skips the block that quits and releases ExcelApp, which is probably why Excel processes are left behind. I change the catch to set retVal to null and fall through, so the cleanup always runs. Because the workbook was never saved, I set DisplayAlerts to false before Quit so Excel doesn't stop on a save prompt. At the end I set "OK" only when retVal is not null. That only works if retVal starts out non-null before the try, so I still need to check how it is initialised. If it starts as null, every export would report failure. For the row itself, the simpler fix is to write an empty type name when ArticleTypeID is null. Skipping the row or failing the export would lose data the user can already see in the grid.

The null types come from the import. There, First on the filtered lstArticleType throws when no type has the given name. The inner catch then ends the loop, and the grid still gets the full list. Using FirstOrDefault fits the null check that already follows it: the row keeps no article type and the loop goes on. I considered rejecting such rows, but that would change what the import accepts. Leaving the type empty matches how the export now treats it.

Tests should cover a few cases. An import file with an unknown type in the middle should still import the rows after it, with that row left untyped. Exporting a list that contains an untyped question should return "OK" with an empty third column. A forced failure in SaveToEx should return null and leave no Excel process running. Cancelling the dialog should write nothing and show no message.